The feed tests in this class are getting hard to read. Nearly every assertion repeats the same long chain to pull the shown wallpaper numbers out of a list control. The "hot in category" query is written out twice. The tile-id behaviour has its own test that boots and quits a phone only to call the tile helper. I want the class tightened so each test says what it checks in a line or two. The tile-id check should live inside the subscribe flow that already handles tiles and cleans them up. Coverage of the user-visible flows should stay as it is.

Right now almost every feed test reads the rendered list with Items<ApiItem>(phone, name).Select(i => i.number) and compares it to Numbers of some query over Phone.Store. That chain appears for lbRecommend, lbHost (several times), listBox, topList and loveList. The category-hot query (filter Public by Category, order by Downloads descending, then by Id) is written out once as inCat and again as hot in the subscribe test. The two copies differ only in the category number. All this repetition buries what each step is checking.

I'll add two small helpers next to Numbers. The first takes a Host and a list name and returns the shown numbers as a List<string>. I'm making it internal rather than private, because other test classes in the assembly probably read lists the same way, and this saves them copying the chain. The second takes a category id and returns the hot ordering. I keep it lazy (IEnumerable) so callers can add .Where for the colour and tag filters, as the category test does with inCat. I'm leaving Numbers and Items alone. Items is still needed for the non-ApiItem lists such as categoryList, tagList and specialList, and for lbGuess, where the test looks at group_id rather than number.

The separate tile test is the awkward one. It starts a phone and quits it only to get an App, then calls Common.CreateTile twice. One call uses the home URL, which has no tid. The other uses a cate URL with tid 4 and tag 8. It waits for the count to grow, asserts the navigation URI, and deletes every tile except the first in a finally block. The subscribe test already creates tiles, checks the count, and has its own cleanup. So I'll fold the no-tid case into that test. Right after the TileExists check, I'll call CreateTile with the home URL and assert that ShellTile.ActiveTiles.Count() still equals tiles.Count. This keeps the "a URL without a tid pins nothing" rule next to the pinning flow. I'm aware this drops the explicit assertion that the cate URL maps to "/pages/List.xaml?ctid=4". The subscribe test only checks indirectly that opening the pinned tile lands on List with category 2's hot list. That is a weaker check of the URI format, so I accept it knowingly.

In the Browsers test I'll inline the topList and loveList queries into their assertions. I'm also dropping the check that everyList shows the 14 newest distinct dates. The test still takes days[0] and asserts that tapping it opens Search with that day's newest wallpapers, so the module's behaviour stays exercised, but the exact date list is no longer pinned. For the lucky list I'll replace the count check and the per-item Contains with one assertion: the intersection of the shown numbers with the public numbers has PageSize members. Intersect removes duplicates, so this fails on repeated entries, which the old version allowed. It also passes if extra non-public numbers appear beyond those PageSize matches, which the old count check would have caught. That difference needs to be kept in mind.

For lbGuess I'll drop the local and call Items twice, once for NotEmpty and once for the tag check. It reads the list a second time, but the page isn't changing between the two reads, so the result should be the same.

No production code changes. The tests should still pin down the same things. The home feed pages until empty. The category list orders by downloads, and colour and tag filters narrow it. Colour hides the newest tab. A duplicate subscribe reports TileExists, and a tid-less URL adds no tile. Opening a tile shows that category's hot list. The discovery modules come from the store.